The named machine profile test creates a profile on the management server and never deletes it. Each run leaves one more "profile-…" row behind in the shared database, and those rows pile up and can disturb later runs. The test should clean up the profile it creates.

Right now the test calls server.Client.CreateNamedMachineProfile with a profile named "profile-" plus eight characters of a new Guid. It discards the result, runs "profile show" through Ssc.Run with several option sets, asserts the outputs and error texts, and then leaves. The profile stays in the database. I can't clean up by name alone, because removal goes through DeleteNamedMachineProfile, which takes identifiers. So I keep the returned MachineProfile and pass its Identifier to DeleteNamedMachineProfile as a one-element array once the last assertion has passed.

Other tests are getting the same kind of cleanup, such as a resource pool removed through DeleteResourcePool. The name-token sweep in MadeRows probably only reaches profiles that hang under a machine, so a direct client call is the simpler fix here. One edge case remains. If an assertion fails first, the delete never runs. I'm accepting that for now. A try/finally would cover it if leftovers keep showing up. The test's own assertions stay the same.